The layout enums that callers pass to GridData and BorderData use all-caps member names such as LEFT, FILL, BOTTOM and BORDER_TOP. Vertical centering can also be written as both MIDDLE and CENTER. This is out of step with normal .NET naming and invites inconsistency. Callers should write PascalCase names (Left, Fill, Center, Bottom, Top, Right) with a single spelling for centering, and every screen should lay out exactly as it does now.

This EEPROM tool screen builds a GridLayout with spacing and margins of 4 and 8. It then attaches four GridData cells (Address_Label, Address_Control, Read_Button, Value_Control), each aligned with GridLayoutHAlignment.LEFT and GridLayoutVAlignment.MIDDLE. Other screens write the same vertical intent as CENTER. So MIDDLE is probably just an alias for CENTER. Once the enums move to PascalCase, I want a single Center member rather than carrying both spellings. That means the MIDDLE uses here become Center, not a new Middle. The horizontal values map one to one: LEFT becomes Left, and FILL and CENTER follow the same pattern. BorderLayoutPosition drops its redundant BORDER_ prefix as well.

I am choosing a clean rename over keeping the old names as obsolete aliases. Aliases would leave the duplicate centering spelling in place, and the codebase is small enough to update every call site together. Every file that constructs GridData or BorderData has to change with it. I still need to search the whole project for the old member names, including any string or switch use inside the layout classes. The risk is a silent behaviour change if MIDDLE did not mean the same thing as CENTER, so I should confirm that in the enum before mapping it. A test should check that the cell bounds and PreferredContainerSize for a sample layout are unchanged.